The test suite sets up a game with a bought greenhouse plot in several places. The greenhouse tests keep a private helper for it, and the time tests repeat the same four-step script inline. The time tests also hand-roll the "app goes to the background and returns N seconds later" sequence each time. The duplication means the plot-buying steps and the away-time steps can drift apart between test classes. I want the shared harness to offer both setups, so every test that needs them starts from the same place. The greenhouse and time tests' behaviour must not change.

Right now the greenhouse test class has a private static `WithOpenPlot()`. It calls `Game.Started()` and then runs "call UIManager SHowGroundPanel", "tap ground0", "call BuyGround OnBuy", "wait 0.5". The time tests don't use it because it is private to another class, so they repeat those exact steps after `Game.Started()`. The same holds for away time. Several time tests run "pause", set `PlayerData.lastOnLineTime` from an `AgoUtc` helper, then run "resume" and a wait. The cause is plain: a useful setup lives in a test class instead of in the `Game` harness.

I'll move the plot setup into `Game` as a public static `WithOpenPlot`, next to `Started`. I'll also add an instance method `Away(int seconds)` that pauses, backdates `lastOnLineTime` by that many seconds in the "yyyy-MM-dd HH:mm:ss" format on UTC time, and resumes. I could make the greenhouse helper internal and call it from the time tests, but that ties two unrelated test classes together. `Game` is already where `Started` and `ResetLanguage` live, so the harness is the natural home.

There are two edge cases to handle. `ALaterStartAppliesTheTimeAway` reads `game.Folder` and later reopens that folder. So `WithOpenPlot` has to take the optional `folder` argument and pass it on to `Started(folder)`, in the same way `Started` accepts one. The other is `Away`: it has to write exactly what `AgoUtc` produced. I'll keep the waits that followed "resume" ("wait 0.5", "wait 2") in the tests themselves, not inside `Away`, because the length differs by test. After that, `AgoUtc` may have no callers left in the time tests, so I need to check whether other tests still use it before deciding to drop it.

The greenhouse class then loses its private helper, and each test switches to `Game.WithOpenPlot()`. The remaining private helper, `BuySeed`, stays where it is, because only this class uses it. In the time tests I'll replace the inline plot steps in `TimeAwayGrows...`, `ALaterStartAppliesTheTimeAway` and `ASpeedUpThatRanOutWhileAwaySettles`. I'll also swap the pause/backdate/resume blocks for `game.Away(...)` followed by the same wait.

This is a pure refactor, so the existing tests are the specification. Every greenhouse and time test should pass unchanged, with the same assertions and the same step order. For example, the travel timer should still drop by about 60 within the existing range, the travel should still end after 7200 seconds away, and the speed-up should still be settled after 600 seconds away. I won't add new tests. The check is that the moved helper and `Away` reproduce the old steps exactly.